When a bar runs past the session close, its local end time is cut back to the closing time, but its UTC end time still carries the full, unclipped interval. The two values then disagree. The UTC end time should describe the same clipped moment, so consumers relying on it see bars end at the close.

At present, the method sets end_time to start_time plus _time_interval and converts that to universal_end_time through instrument.TimeZone. If current_valid_session says universal_end_time falls outside the trading session, end_time is rebuilt from start_time's date and the closing time. In one branch it is pushed to the last millisecond of that minute, so a 16:00 close gives 16:00:59.999. universal_end_time is never touched in this path, and the existing comment admits that. So a bar ending at the close has a local end at the close but a UTC end past it. Anything that compares or keys on the UTC value probably treats the bar as extending beyond the session.

The simplest fix is to convert the final end_time again once the clipping, including the millisecond adjustment, is done. I could compute the UTC close independently, but deriving it from end_time keeps the two in step by construction. The stale comment also needs rewriting. A test should use a bar that straddles the close and assert that universal_end_time equals the converted clipped end_time, covering both the exact-close and the 59.999 variants. It should also check that bars entirely inside the session keep their original UTC end.